The record-adding methods for string-valued symbols carry leftover clutter. The dimension check builds an exception in a temporary before throwing it. IntPtr is written with a redundant System qualifier. The key-copy loop keeps a second counter that always equals the loop index. I want this cleaned up so the code reads plainly, with behaviour left exactly as it is.

Today the one-dimensional overload checks that fDim is 1. If it is not, it assigns a new BRATEZAException to a local and then throws that local. The multi-dimensional overload copies item.Key into a string array of length fDim. It uses a loop over i plus a separate j that starts at 0 and is incremented once per pass, so j is always i. Both overloads start recPtr at System.IntPtr.Zero, but the type is already used unqualified as IntPtr in the same line. So none of this does anything. It only makes a reader wonder whether j can drift from i or whether the temporary exception matters.

I will throw the exception directly, index keys by i and drop j, and write IntPtr.Zero. I considered replacing the copy with a bulk copy or a ToArray call on the key. I am keeping the explicit loop because it fills exactly fDim entries after the count check, and I don't need to confirm the key type's conversion behaviour. The exception message stays the same. The order of gmdAddRecord before gmdSetElemText also stays as it is, since the element text is attached through the pointer the add call returns. The sibling file that sets levels has the same patterns and gets the same treatment. Tests should pin down that a dimension mismatch still throws with the same messages, and that multi-dimensional keys arrive at gmdAddRecord in their original order.